A multi-hit damaging skill passes validation even when one of its token ignores lists a token type that multi-hits may not ignore, such as crit, if that ignore also has target-side conditions. Such a skill should fail validation so that the bad setup shows up as an error and does not slip into play.

In the multi-hit branch of skill validation, each entry in m_TokenIgnores is checked for token types that allow ignoring, and each of its AllConditions and AnyConditions goes through ValidateTokenIgnoreCondition. Once a condition loop ends, the code checks isTokenIgnoreValidForAoe and breaks if it is false. That break sits outside the condition loop, so it leaves the loop over m_TokenIgnores. The flag can already be false from the token-type check. Probably the break then skips the code later in that iteration that acts on the flag, so a bad ignore with conditions is never reported. I plan to move the check and break inside each condition loop. A failing condition then only stops checking that ignore's other conditions, and the rest of the per-ignore handling still runs. Removing the break entirely would also work, but keeping it inside the loop still avoids pointless checks. The comment above the branch needs to describe the new scope of the break.

The test should use a condition that targets the target and so passes on its own: a health_percent condition on TARGET below 0.5. It is placed in all_conditions of an ignore that lists crit, on a multi-hit skill with health_damage. Validate must return false, which shows that a failure caused by the token type alone is still caught.